The shared mobile view models, starting with the questionnaire screen, no longer build against the current shared libraries. Visit ids have become Guids, the config enum now calls the "web backup off" value None, the logging service logs errors through SendErrorLog, the dialog service's ShowMessage takes one more argument, and an MvvmLight Extras import is stale. Until the code matches these APIs we cannot build the app or write tests for questionnaire navigation, save and sync. Behaviour must not change: a cancelled dialog is still logged and leaves the page as it is, and sync stays skipped when web backup is off.

The questionnaire view model is written against an older set of shared APIs. In the page-navigation loop it declares the questionnaire key as int? and assigns CurrentPatientVisit.Visit.Id to it. The back, next and save handlers catch TaskCanceledException or LoggedEcoaException and report them through _loggingService.SendLogEvent. The back handler asks for confirmation with a four-argument DialogService.ShowMessage call. The save handler only syncs when AppHelper.WebBackupType is not WebBackupType.Disabled. The file also imports GalaSoft.MvvmLight.Extras, which it probably no longer needs.

The cause is upstream drift, not a logic bug. Visit.Id is probably a Guid now, so the int? key no longer fits. WebBackupType in Config.Enums names the off state None. The logging interface exposes SendErrorLog with the same arguments: exception, context name, sender and message. ShowMessage has a fifth parameter. Each of these stops the project from compiling, so the fix is to rename and retype, not to redesign anything.

I could add shims instead: a SendLogEvent wrapper, an int-to-Guid conversion, or an alias for Disabled. I'm not doing that. Shims would keep two names alive for the same thing, and the int conversion would lose data. Guid? is the honest type for the key, and the null case when there is no patient visit still works the same way. For ShowMessage I pass null for the new argument and keep the first four arguments as they are. I still need to check what that parameter means; probably a callback or an owner that is optional. Passing null keeps today's behaviour of awaiting the bool result.

The edge cases are all about keeping behaviour the same. A cancelled exit dialog must still end in the catch block and must not navigate. On next, a cancelled validation dialog is logged in ShowPageValidations and rethrown as LoggedEcoaException, so the Next command stops on the same page. That chain only changes the logging call. The sync condition must read exactly as before: saveSuccess, web backup not off, and not a screen report. Renaming the enum value must not flip that check. Wherever the key is compared or looked up further down, it has to accept a Guid; I should check the navigation code that consumes it.

The same renames have to happen across the shared project. That includes the PIN, site, admin-menu and visit view models and their TaskCanceledException logging, and the audit-source column in the insert extension, which writes "W" or "D" depending on web backup. It also includes setup by activation code, which sets web backup to None, and the sync service: its update-info gate and its alarm refresh, where the named isWebSchedule argument becomes positional. A couple of files need an Enumerations alias. The visit view model needs the fully qualified CaltaTro.Config.Defaults for study roles.

With the code building, tests can run on a shared base. That base uses a temp database, a platform that keeps settings in memory, a language service that echoes keys, and a dialog service whose dialogs come back cancelled. The tests should pin down three things. First, cancelling the exit confirmation logs through SendErrorLog and does not navigate. Second, a cancelled validation dialog leaves CurrentPage where it was. Third, a successful save with WebBackupType.None does not sync.